Saved control settings (column widths, sizes and similar) are keyed only by form, config name and the control's own name. Controls inside a user control therefore share keys with same-named controls elsewhere in the window or in other user controls. Their values overwrite each other on save and land on the wrong control on restore. I want a control inside a named user control to be saved and restored under a name that includes that user control's name. Restoring a whole window should pick these values up automatically. Values already saved under the plain name must keep working.

Today every path in this settings class identifies a control by NameOf_(ctrl) alone. GetEnumControlPropertyConfig builds each ControlPropertyConfig with that name, and ConfigAdd/ConfigUpdate store those entries. ControlPropertySet filters Items by form name, config name and that same plain name. PropertySet walks the logical tree from a root and calls ControlPropertySet on every element. Nothing records where in the tree a control sits. A grid named the same in two user controls, or in a user control and the window, maps to one set of stored rows.

The fix is to qualify the name. I plan to join a parent name and the control name with a dot, in a small shared helper that returns the bare name when the parent is Nothing or empty. Each public entry point (GetEnumControlPropertyConfig, ConfigAdd, ConfigUpdate, ControlPropertySet) gets an overload that takes strParentName. The existing signatures forward Nothing, so current callers keep producing exactly the same keys. I could instead change NameOf_ to walk up the tree and find the parent itself. But that would silently rename every stored key for existing callers and break saved data, and it would tie the save side to the element being loaded in a tree. An explicit parameter keeps the choice with the caller.

One overload detail matters. The existing ConfigAdd and ConfigUpdate have an Optional blnColumns. A four-argument call with a string in third place could resolve to the old signature and treat the string as the control. So in the new overloads I make blnColumns required, so the five-argument form is unambiguous.

PropertySet needs the most thought. I turn it into a private recursive helper that carries the nearest enclosing named UserControl's name downward. For each element it still applies the plain-name values, so settings saved before this change still restore. When a parent name is in effect, it then also applies the qualified-name values. Those come second, so they win where both exist. Only after handling the element itself do I check whether it is a UserControl with a non-empty Name, and if so pass that name to its children. A named user control is therefore looked up under its outer parent (or plainly), not under its own name. An unnamed UserControl passes the outer name through unchanged. A named user control nested inside another replaces the parent name rather than producing a longer chain, so keys are only ever "usercontrol.control". Callers who save with ConfigAdd must use that same single-level convention, probably the inner user control's name.

The callers also need a look. Any screen that saves settings for controls inside a user control should move to the parent-name overloads of ConfigAdd, otherwise the automatic restore has nothing qualified to find. The new view models and windows going in alongside this are likely candidates to check.

Tests should pin down several behaviours. Saving with a parent name produces ControlName "parent.control", and ControlPropertySet with the same parent restores it. Passing Nothing or an empty parent behaves exactly like the old overloads. In PropertySet over a window containing a named UserControl, a child receives its qualified values, and a qualified value overrides a plain one for the same property. A plain-name value still applies when no qualified one exists. An unnamed UserControl adds no prefix, and a named user control's own settings are found under its outer name, not its own.